Exporting a PST from the Export menu with either PST option ("with Outlook" or "without Outlook") does not produce a usable store. Today the export runs through the same per-mail path as the other formats, which names one output per mail by the chosen convention. What I want instead is one PST per source file, written as dest\a.pst for a.pst, with the same folder tree that Merge writes and with the mails inside. Both PST options should give this result, so that a PST export can be opened as a single mailbox.

The export loop in the model sets m_ExportTypeAs and, for every source file, calls GetWriter(p_ExportType, m_SrcPath, p_DestPath, m_NamingConvention, m_ConventionIndex). It then opens the reader and pulls items folder by folder through GetFolderItems. That fits EML, MSG or PDF, where every mail becomes its own file named by the convention. A PST needs something else: one store per source, with folders mirroring the source. The writer manager already builds exactly that for Merge, so I reuse it rather than teach the per-mail writers about stores.

For an export type that starts with "PST" I set m_bIsMerge on the writer manager. I also clear m_bJoin and the main form's m_newpstcreate so that earlier Merge or Join state does not leak into the export. I then ask for the "pst" writer with the target p_DestPath\<source name>.pst and a flag for whether the type is PST_WithOutlook. The convention arguments do not apply to a store, so they are left out. Every other type keeps the existing call.

Because each source now gets its own store, I release m_IWriterObj after GetFolderItems. That closes one file's store before the next file's writer opens it. I still need to check that Release behaves correctly for the per-mail writers too, since it now runs for every type. I also need to check that m_bIsMerge is never left set for a later Merge run.

The test lists a.pst with an Inbox of sixteen mails and exports it once per radio button. It asserts that the only file written is a.pst, that the store's only folder is Inbox, and that Inbox holds m0 through m14 in order. While I am in the test helpers, the same block that copies TORTEZA.dll, PAW.dll and the XML files beside the program's assembly appears in several of them. The test project probably provides those files once elsewhere, so the copies can go, but I need to confirm how the shadow-copied assembly finds them. The Mono handle workaround in one helper needs the same check.